The scanner's fields use an alias named `Reflection` for `System.Reflection.Assembly`. That name is confusing because it looks like the `System.Reflection` namespace, which is already imported. The fields should use the plain `Assembly` type name so the declarations read clearly.

At the top of the file a using alias maps `Reflection` to `System.Reflection.Assembly`. Three static fields use it: the `modules` dictionary from assemblies to Cecil `ModuleDefinition`s, `assembliesByName`, and `ror2Assembly`. `System.Reflection` is already imported, so `Assembly` resolves by its own name. The alias only adds a second, misleading name for a type that is already reachable. Anyone reading `Dictionary<Reflection, ...>` would reasonably think it refers to a namespace.

I'll delete the alias and write `Assembly` in those three declarations. One risk is a clash with Mono.Cecil's assembly types, but the Cecil type used here is referenced as `Mono.Cecil.ModuleDefinition`, fully qualified. That suggests the Cecil namespace isn't imported, though I still need to check the usings. The rest of the file also needs a look for any other use of `Reflection` as a type name, since the build would break once the alias is gone. Behaviour stays the same, so a clean compile is the real check.